Dates on the WIC card are stored in US month/day/year form, but under another regional culture, such as Thai, they are read and written with that culture's rules. Reference dates, income dates and the food package in effect on a given day come out wrong. Dates should behave the same whatever the machine's culture. A blank data recovery flag also reads as the wrong value.

When looking up the food package in effect on a date, the controller skips record 5 and records with an empty ISS_SITEID. It then checks whether the date falls inclusively between START_DATE and END_DATE, using plain DateTime.Parse. That uses the current culture. Under th-TH, with its Buddhist calendar and day-first order, a value like "04/01/2005" turns into a different date or fails to parse, so the lookup misses the right record. I'll pass WICFiles.WICFile.Culture to both parses. Writing dates with MM/dd/yyyy and reading REF_DATE also need to use that same Culture, so all three stay aligned. I prefer this to a ParseExact with a hard-coded format, which would put a second source of truth in this controller.

Separately, a two-space DRF value is mapped to "00". Since "FF" maps to "255", the field is probably read as a byte value. I think the blank is the space character, whose code is 32, so it should map to "32".

A test should switch CurrentCulture to th-TH and check three things. The reference date must come through unchanged. An income date must round-trip. A package dated 04/01/2005–04/30/2005 with a site id must be found for 2005-04-15. The test must restore the culture afterwards.